The printer port code has small bits of redundancy that make it harder to read. The port-enumeration and LPT-open paths, and the port settings form, use needless conversions, temporaries, qualifiers and duplicate checks. The goal is a tidy-up that leaves behavior exactly as it is.

In the port enumeration loop, each marshalled PORT_INFO_1 has its pName copied into the result array through a ToString call. pName is probably already declared as a string in the struct, so that call does nothing. In the LPT branch of the open routine, a local _LptName holds PortName plus a colon and is used only once, for LPTPortOpen. I'll drop the ToString and pass the concatenation inline. I leave the rest alone: the pointer stepping by Marshal.SizeOf, the FreeHGlobal, ChangeDriversPort, and the sleep after a successful open.

In the settings form, SelectUsbPort returns early when the port type isn't USB and then checks for USB again. The if block alone covers that, so I'll remove the early return, and I'll drop the redundant TORNETIA qualifier on LPTSetting. The one case to confirm is pName arriving null, where ToString would have thrown and plain assignment won't. I should check how the struct declares pName. Tests should confirm that enumeration returns the same names and that LPT ports still open with the trailing colon.